Dragging a placed model in the AR view sometimes snaps it onto things that aren't walls, even though it should only slide along "Wall" colliders. Separately, on phones set to a locale that writes decimals with a comma, the once-per-version tip mask misbehaves because the app version is read wrongly. Both should behave the same everywhere.

The drag code calls Physics.Raycast(ray, out hitPlane, LayerMask.GetMask("Wall")). No overload takes a ray, a hit and a layer mask without a distance. So the int mask converts to the float maxDistance argument, and the real layer mask falls back to the default raycast layers, every layer except Ignore Raycast. The ray can therefore hit any collider within a distance equal to the mask's numeric value. I'll pass Mathf.Infinity explicitly so the mask lands in the layerMask slot.

The tip check does float.Parse(Helper.g_version) with the current culture. In a comma-decimal locale, a dotted version string may throw or parse to a different number. I'll parse with CultureInfo.InvariantCulture. The same comparison and the write in Guide.CloseClicked must use the same culture, or the stored and compared values drift apart. The parses in the scan, main and start screens need the same treatment. A test should run under a comma-decimal culture and check that the tip shows once and stays hidden after closing.